WorldPrefabs keeps its own reflection helper for writing private [SerializeField] inspector fields, and SceneBuilder has one that does the same job. The two copies can drift apart. Prefab-building code should use one shared way of setting those fields, so a fix to one applies everywhere.

WorldPrefabs has a private static Set that looks up a field with BindingFlags.Instance | NonPublic and assigns it. Its only use I need to handle is writing resourcePrefab on the ResourceAbility it builds for resource ids. SceneBuilder already has its own private Set, which also includes Public in its binding flags, so it is the broader of the two. Keeping two copies is what invites drift. I will make SceneBuilder.Set public, call it from WorldPrefabs, and delete the local helper along with the System.Reflection using it needed.

I prefer exposing the existing builder over creating a third home for the helper, because SceneBuilder's section comment already notes that UiPrefabs borrows its builders. I will extend that comment, and the comment on Set, to mention WorldPrefabs. A test should check that a ResourceAbility built for a resource id still has resourcePrefab set to ResourceLoot(id). It should also check that numOfSpawns is still mineralSpawns for ids 33 through 35.